In the Haborym cutscenes in the cabinet-of-curiosities room, each of the three heads (cat, snake, woman) switches to its talk animation when its speaking part starts. Nothing ever switches it back, so after a cutscene the heads keep moving their mouths, and the tests have to reset the snake to idle by hand. The heads also have no voice of their own, unlike the ghost. Each head should go back to idle when its part ends. Each head should also speak with its own voice, the way other speaking characters do.

For each turn, the scene setup expands the HaborymStates entries into an animator chain. Text states get an "ok" suffix. A name ending in a digit becomes three states: one with "Start", a "Speak" state, and one with "End". Every state containing "Start" then gets an animation event at 0.5 that calls changeAnimationCat, changeAnimationSnake or changeAnimationWoman with "talk". The head is picked by the state's capitalised prefix, and "All" picks all three. No event ever passes "idle". A head that starts talking therefore keeps talking through the rest of the scene. The cutscene test works around this by setting snake.AnimationName to "idle" before the bust is looked at.

The simplest fix uses the per-speaker End states the expansion already creates. I'll widen the filter to take states that end in "End" as well as "Start", and pass "idle" for End states and "talk" for Start states. The bare "End" state has to be left out. It doesn't belong to any speaker, and with the "All" check it isn't matched anyway, but excluding it by name makes that explicit. I'll keep using st.Split(' ')[0] for the state name, since End states carry no "ok" suffix and Start states don't either. I thought about resetting every head when the chain finishes instead. That would leave a head talking during a later speaker's part in the same turn, so per-speaker End events are the better fit.

For the voice, each head object gets an AudioSource and a CharacterSoundComponent, the same way the ghost is set up. Its speachs holds a single clip key built from the head's name: "haborym_" plus the name plus "_speech". That way the existing message-box and sound code can start and stop a head's voice while its text plays. I still need to check that clips with those names exist, and that the bust's MultiMessageBoxHaborimComponent path works with a speaker that has a sound component.

The test should drop the manual snake reset and instead assert that all three heads are idle once the first cutscene finishes. It should assert the same after the second and third cutscenes, allowing a few seconds for the End events. While the bust's text is fading in, a click should show the full text, meaning the label alpha reaches 1. Finally, the snake should still go back to idle with timeScale 0, and no engine errors should be logged.